The prestige tests only exercise the happy path. Nothing checks that tapping the prestige claim button when nothing is claimable stays inert. A regression could let players start a second prestige for no gain, so the tests should pin down that refusal.

The first test drives a full prestige, declines the rebuild popup, runs one second and asserts `ScreenPrestige` is active, then stops. I want to extend it. After a short wait, clicking `on_prestige_click` right after a prestige, with nothing earned, should open neither `PopupPrestigeConfirmation` nor `PopupPrestigeWarning`. I give it `game.run(5f)` first so any screen transition or button cooldown has settled. That way the test measures the refusal itself, not a button that is still locked. After the click I step two frames so a popup would have time to appear. I check both popup types at once, because which one opens is not the point.

The later test sets up prestige and soft currency, asserts a potential of 2, then clicks immediately. If the button ignores clicks until some time has passed, which is probably the case, that click is fragile. So I add a `game.run(1f)` before it to match the timing of the new check.